The EnemyA enemy script throws errors and picks wrong targets in several situations. A flying enemy that is not the angel has no sword, so it errors on the frame it is killed. Once the player object is gone, enemies and allies still measure distance to it and fail instead of keeping to an ally or the nearest enemy. Target searches can also ignore the nearest dummy or enemy because of distances left over from earlier searches. Circling walks pile up end calls. Enemies should die, retarget and circle cleanly, with no errors.

Right now Start only looks up the sword, and so swordB, when the clone name is "EnemyAngel(Clone)". Every other prefab leaves swordB null. When killOnce is set, Update disables swordB without any check, so a non-angel flyer hit by a spell throws on the same frame it dies. The nearby sword2 check already guards its own reference. I'll give swordB the same null check instead of trying to find a sword on prefabs that have none.

The second cause is actor, which is looked up by the Player tag. If the player has been destroyed, actor is null, yet several places still read actor.transform. These are the target choice that compares playerDistance with friendDistance, the ally branch where player != actor, and the loop in SearchEnemy2. SearchEnemy2's 1-in-10 pick and its fallback else branch also assign player = actor and read player.transform. Further down, the chase code reads player.tag even though player can be null while enemyTarget is still set. I want each of these to skip the player when it is missing. The distance is computed only when actor exists. The comparisons that would switch to the player also require actor. The random pick and the else branch fall through, so aimTarget keeps its previous value. The Dummy check gets a null test on player. I prefer this to clearing targets whenever the player is missing, because an enemy or ally that already has someone else to fight should keep going.

The third problem is nearDis. Both SearchEnemy and the enemy loop in SearchEnemy2 accept a candidate only when nearDis is 0 or larger than its distance. nearDis is never reset, so a later search only accepts something closer than the best result of an earlier search. After the first target dies, farther but still nearest targets get ignored. Resetting nearDis to 0 at the start of each search makes every run choose the nearest candidate from scratch. I'm putting the reset inside the branch that actually searches, so the 1-in-30 skip in SearchEnemy still behaves as before.

For circling, every frame of the right or left walk calls Invoke("RightEnd", 2f) or Invoke("LeftEnd", 2f), so dozens of pending calls build up. The walk does end about two seconds after it starts. The leftover calls keep firing after that, and they can probably cut a following walk short. Scheduling only when IsInvoking reports nothing pending gives one end call per walk. Cancelling and rescheduling each frame would instead push the end back forever, which is not what I want.

EnemyA1 has the same patterns: the per-frame Invoke, unguarded actor distances and a nearDis that carries over. It should get the matching fixes in the same pass so both scripts behave alike. The comments in EnemyA that describe the old behaviour, such as swordB being used later, the carried-over nearDis and the piled-up Invoke calls, need rewriting so they match what the code does now.

Tests should cover a few cases. A non-angel flyer hit by a magic attack in the air should get killOnce set and log no errors. An angel whose player is destroyed should keep heading for its ally. An ally whose target is destroyed should move to the nearest remaining enemy, not a farther one. Each test should also assert that the host logged no errors.